In the merge request conversation's reviewer list, a reviewer who has rejected the review has no way to be asked again, because their re-request button is hidden. Rejected reviewers should get a re-request option once the author has addressed their feedback. The reviewers who have not yet responded are the ones that should not get it.

Right now the reviewer row sets mReRequestReviewButton.IsVisible to true for every status except CodeReviewStatus.Rejected. That is backwards. A rejection is exactly the case where the author fixes things and wants the reviewer to look again. A pending reviewer hasn't answered yet, so asking again means nothing. The fix is to make Pending the excluded status instead of Rejected. The button still keeps its column when hidden, so the delete button doesn't shift, and that layout note stays true; only its wording changes from rejected to pending. I'm still checking whether other statuses, such as approved or rework-required, should also be excluded.

The existing test rejects the review as alice and currently asserts her re-request button is hidden. It has to flip and assert that it is visible. It would also be worth adding a check that a pending reviewer's row keeps the button hidden.